The value-format type that describes how PLC words are read is named inconsistently across the presentation layer. The register operand editor uses Signed16/Unsigned16/Signed32/Unsigned32/Single. Free watch and batch addressing use Int16/UInt16/Int32/UInt32/Float32. The batch monitor defaults to SignedDecimal. These cannot all match one definition, and the mixture makes it unclear which formats exist. Every view model should use a single vocabulary based on PLC word terms: signed/unsigned word, signed/unsigned double word, float, plus bit. Labels, ranges, hex widths and address steps should behave exactly as they do now.

Right now RegisterOperandViewModel falls back to Signed16 when an operand has no format. It hides the radix for Single. It picks four hex digits for Signed16 and Unsigned16 and eight for everything else. It widens the address hint to a pair such as D10–D11 for Signed32, Unsigned32 and Single on registers that are not natively double. Its range text switches on the same four integer names. The neighbouring view models use a different set of names for the same concepts. FreeWatchRowViewModel and BatchDeviceAddressing say Int16, UInt16, Int32, UInt32 and Float32. BatchDeviceMonitorViewModel starts from SignedDecimal. All of these refer to one PlcValueFormat type, so they cannot all be correct. The mismatch is the real problem, not any behaviour.

I am settling on SignedWord, UnsignedWord, SignedDoubleWord, UnsignedDoubleWord and Float, with Bit unchanged. Word and double word are how PLC registers are usually described. These names also fit the existing logic, where a double word occupies two consecutive addresses. I considered keeping one of the existing sets instead. Int16/Float32 reads like CLR types. Signed16/Single mixes width-based names with a .NET type name. SignedDecimal confuses the data type with the display radix, which is already a separate property. A single neutral set avoids all three problems.

The change is a pure mapping. Signed16 and Int16 become SignedWord, Unsigned16 and UInt16 become UnsignedWord, and the 32-bit names become the double-word forms. Single and Float32 become Float, and SignedDecimal becomes SignedWord. In this file that covers the default format, HasRadix, the four-digit versus eight-digit hex choice, the paired-address condition and the range switch. The fallback branch of the range switch (the floating-point text) stays as it is. Elsewhere it covers the free-watch option list and its two SignedWord defaults, AddressStep, DefaultDataType and DataTypesFor in batch addressing, and the batch monitor's initial type. Other files that are not part of this edit probably reference the old names too and still need a look. The inline comments that still mention Signed16 and Signed32 as examples should be reworded eventually. The local named temporary in the hex formatter has an unclear name, but it is outside this rename.

Tests should confirm that nothing visible changes. For -1, the hex text should be FFFF for SignedWord and FFFFFFFF for SignedDoubleWord. Float should report no radix. AddressStep should return 2 only for the double-word types and Float. Device type C should offer the four integer types, D and R should offer every non-bit type, and the other word devices should offer only the word types. A D register in a double-word format should show the paired hint.